The message classes in the PrireVio namespace, such as OracleCloudDestinationInfo, are inconsistent with the rest of the model set. They inherit from the fully qualified XmlManagedMsg.CSMessageBase, and they pass their field ids to Fdef as unsigned literals, even though the lookup code compares the incoming fieldId against plain signed numbers. These classes should inherit from the CSMessageBase that resolves inside PrireVio, and they should describe each field id as a plain integer. This keeps them in line with the other model classes being updated, so every generated model fits the same base and field-definition contract.

Right now OracleCloudDestinationInfo derives from XmlManagedMsg.CSMessageBase by its qualified name. Its field lookup switches on fieldId % 10 and compares fieldId with signed literals such as 4472150, 7670204 and 2868477. It then builds each XmlManagedMsg.Fdef with the same numbers carrying a u suffix. getAllFields repeats those unsigned literals for namePrefix, nameSuffix and ociInstanceInfoList. The same pattern appears in the sibling models I'm touching: DRBackupRegionEntity, DRBackupRegionsResponse, the Alibaba destination info class and the VM/NIC model file. So this is a sweep across the model set, not a one-off fix.

I think the need comes from the base contract the models are moving to. The unqualified CSMessageBase should probably bind to a type visible from PrireVio, and the id parameter the models are expected to use is probably a signed int. Keeping the u suffix would then force a conversion or fail to match, depending on how Fdef's constructor is declared. I still need to check which constructor overloads exist and confirm the unqualified name resolves to exactly one type with no ambiguity against a using of XmlManagedMsg. I'm dropping the suffix rather than casting, for two reasons. It matches the literals already used in the fieldId comparisons, and it matches what the other generated files are getting. That way every model reads the same way.

On edge cases, every id here is well under int.MaxValue (the largest shown is 15464150), so losing the unsigned suffix changes no value. The per-field flags and names stay exactly as they are. Only ociInstanceInfoList keeps true for the list flag, and all three fields keep false for the last argument. The order in getAllFields also stays namePrefix, nameSuffix, ociInstanceInfoList, which matters because anything iterating the field list follows that order. The other files that are not open still need a look for leftover u-suffixed ids or qualified base references.

A test should build an OracleCloudDestinationInfo and check a few things. It should be assignable to the CSMessageBase that PrireVio uses. The field lookup should return, for each of the three known ids, an Fdef whose name, type, id and flags match, and null for an unknown id that lands in the same modulo bucket. getAllFields should return three entries in the stated order, with ids equal to those the lookup accepts.